Attendance registration reports the wrong outcome. When the attendance date falls before the child's enrollment date, the check still reports success despite setting an error message. The valid path also doesn't clearly report success. Invalid attendance must be reported as failure and valid attendance as success, so callers react correctly.

The validation compares resultNino.dFechaInscripcion against today with DateDiff in days. When the difference is negative it sets sMensaje to "La Fecha de Asistencia es Anterior a la Fecha de Inscripción" but then returns true, so a caller probably treats the rejection as success and may go on to register the attendance. In the branch where ObtenerTurnoSalaByCurpMesIngreso() succeeds, the method calls ObtenerHoraByCurp() and ObtenerTotalEntradasSalidas() but never sets bRespuesta. Whether that branch reports success depends on the variable's initial value, which I still need to check.

I'll return false in the early-date case. That matches the error message it already sets. I'll also set bRespuesta = true explicitly after the two lookups in the success branch, rather than relying on a default. The else branch and how bRespuesta is finally returned still need a look so the flows stay consistent. Callers that may have worked around the inverted result also need a look.

Tests should pin down three things. An enrollment date after today yields false with that message. A valid child with a turno/sala yields true. The else path keeps its current result.